The helper `IsLockUnLockMenuDisabled()` returns true when the explicit lock/unlock menus are *enabled*, so its name says the opposite of what it does. Every call site in checkout, cancel-checkout and content update reads backwards, and the comments next to them contradict each other. The code should say what it means, with correct comments, and runtime behaviour must not change.

In `CQConnectorUtil`, `IsLockUnLockMenuDisabled()` simply returns `m_enableExplicitLockUnlockMenus`. So the name inverts the meaning. In NodeTryCheckout the result goes to `lockNode` as a parameter called `IsLockMenuEnabled`, which skips locking and returns null when true. Then, when no token comes back, the same call decides that the checkout still succeeds. The comments there say "lock/unlock menu disabled", and the doc on `lockNode` says "lock menu is enabled". They cannot both be right. I want to rename rather than negate the return value. Negating would flip checkout, cancel-checkout and the token check in updateContentOfNode, and that is a behaviour change I don't want.

So I rename the method to `IsExplicitLockUnlockMenusEnabled()`, keeping it bound to `m_enableExplicitLockUnlockMenus`. I also rename the `lockNode` parameter to match and fix the comments and log text in each caller. The log string in NodeTryCheckout changes text, so anything that greps logs for the old name probably needs a look. Any other callers of the old name elsewhere must also be updated. A test should pin down that, with the flag on, checkout returns true with a null token, cancel-checkout deletes and re-downloads the local file, and update proceeds. With the flag off, a missing token fails.